When the player calls the next horde wave while the first wave is still spawning, killing everything on screen can open the level exit too early. The later wave's enemy has not appeared yet, but the exit already counts the level as cleared. The exit should stay closed until the wave the player is actually on has finished and its enemies are dead. Otherwise players can skip the rest of a called wave.

In `HordeSpawner`, the update loop walks every wave. Whenever a wave `i` is found to be over, it marks that wave `done`, activates its `objectsToActivateAtWaveEnd`, and sets the spawner-wide `this.waveOver = true`. That last flag is probably what the exit logic (`activateOnAllEnemiesKilled`) and the next-wave flow rely on. When waves overlap because the player pressed "Start Wave" early, an older wave can finish after `currentWave` has moved on. The shared flag then reports that the current wave is over when it is not.

My fix is to set `this.waveOver` only when `i == currentWave`. I still mark any finished wave as `done` and still fire its own end-of-wave activations. Those belong to that wave, so they stay unconditional. I'd rather not reset or recompute the flag elsewhere. The cause is simply that a non-current wave writes state meant for the current one. Whatever reads `waveOver` still needs a look, to confirm it expects this meaning.

For the test, I'm extending `BuildLevel` with optional spawn times for the first wave's last grunt and the second wave's grunt. The defaults keep the existing tests unchanged. The new test calls the second wave while the first is still pending, checks "2 / 2" and two grunts, and kills them. It then asserts that no grunts remain and the exit is still closed. After the second wave's grunt spawns and dies, the exit should open.